The ESR customer number substitution has no test coverage for the option that takes the customer number from the Abacus chart of accounts. When ESRNutzeKontenrahmenAbacusSchnittstelle is on, the reference should carry the debtor account for the surname's first letter. Without it, the number stays as given. Lowercase initials and umlauts should resolve correctly. A regression here would silently put wrong references on payment slips.

BuchhaltungsschnittstellenPersistentConfiguration.kundennummerErsetzung takes a customer number and a surname. Depending on the ESR setting, it either returns the number unchanged or maps the surname's initial to a debtor account from the Abacus CKontenRahmen configuration. I want a test that pins both branches. With the option off, "4711" must come back untouched. With it on, "müller" must give the M debtor account and "Ärger" the special-character debtor account. The lowercase initial shows that matching ignores case. The umlaut initial shows that letters outside A–Z fall into the Sonderzeichen bucket rather than, say, A.

I set the chart of accounts explicitly, with distinct values for M_Debitoren and Sonderzeichen_Debitoren, so the assertions don't depend on whatever the stored configuration holds. The ESR flag lives on the shared publicProperties instance, so the test must restore its previous value. It does that in a finally block, so other tests aren't affected even when an assertion fails. I compare both results as one tuple to get a single clear failure message. Only test code changes.